When the extension writes into a Robot model that already has nodes (no new structure), the nodal supports land on the wrong nodes. The selection takes the cache index as if it were the Robot node number, which only holds for an empty model. Supports must end up on the nodes the structure defines. The CM66 design parameters also get the user and straight buckling diagrams on the wrong axes (Y and Z).

When building the support selection, the code looks up the support node's index in nodesStructure2Ai. It then adds that number to sel in both branches of the check against ai.Nodes.Count. The comment even says the comparison has no effect. That index is a position in the apply info of the cache, not a Robot node number. Once the model holds earlier nodes, Robot numbers the new ones after them, so the support goes to an old or unrelated node. The fix is to keep the raw value only when it is greater than ai.Nodes.Count, as the existing comparison already separates. Otherwise I add ai.Nodes.Get(index), the real Robot number. I keep the strict comparison as it stands. The comment should say what each branch is for. Whether Get is 1-based at the boundary still needs a look.

In the CM66 block, BucklingDiagramY is set to USER and Z to STRAIGHT. I swap them so Y is STRAIGHT and Z is USER, and leave the lateral buckling and load types as they are.

For the test, I put a node at (-20,-20,0) into the model first, then run without a new structure. The check is that the set of nodes with a nodal support label matches, by coordinates, the distinct support points from Structure.FillFromParams.